Turning off "show update details" in the settings does nothing today. The in-app notices saying that a new version is available, and that the app has just been updated, still appear. With the setting off, those notices should not be shown. The setting should be honoured the way users expect.

The update notification handler reads SettingsCommon when a NewUpdateAvailable arrives, but only to check AutoUpdates, which picks the manual or auto-applying message. It then always calls _notificationService.Add. OnAppUpdated adds its notice every time, with no check at all. ShowUpdateDetails is never consulted. Those in-app notices are the update details the setting is meant to control, so I gate both of them on it. I read the setting when each notification arrives, as the handler already does, so a change applies to the next announcement. For a new update, only the notice is skipped. The update step that follows the notice must still run, so I won't return early there. Doing that would quietly stop auto-updates.

The test turns AutoUpdates and ShowUpdateDetails both off. It builds the handler against the test app's triggers and pushes both NewUpdateAvailable and AppUpdatedNotification, then asserts that no NotificationAdded was raised. AutoUpdates is set to false so the push doesn't start a real update. GC.KeepAlive keeps the handler's subscriptions alive until the assert.